This UI script no longer compiles. Core.Client and Core.SharedSingletons are now probably types under Core rather than namespaces, so its using directives and its bare ClientController.ExitToMenu() call fail. It needs to build again, and the exit-to-main-menu action must keep working.

Right now the file imports Core.Client and Core.SharedSingletons as namespaces, and ExitToMainMenu calls ClientController.ExitToMenu() unqualified. Other UI files are moving to "using static Core.Client" and "using static Core.SharedSingletons", so both names are probably now static container classes, and a plain using directive on a type is a compile error. The simplest fix is to drop both directives. The file already has "using Core;", so the call can be written as Client.ClientController.ExitToMenu(). That keeps the reference explicit and matches how the options screen now calls it.

I could add "using static" here too. But this file does not seem to need anything else from SharedSingletons, so removing that directive is probably enough. I still need to search the file for other unqualified SharedSingletons or Client members before removing it. Other scripts with the same stale directives need the same cleanup. The check is that the project compiles and that the exit button still reaches ExitToMenu.